The release mode and interval toggle buttons and the End menu item do nothing when used, because no commands are wired up behind them. Users need the release mode toggle to react to being checked and unchecked, and menu End to work.

The view model's constructor creates DelegateCommand<object> instances for buttons it handles, among them the shot-count up/down buttons, the release mode radio button and the colour temperature buttons. Nothing is created for checking or unchecking the release mode toggle, or for the End menu item, so those view bindings have nothing to invoke. The new partial-class file now holds handlers for the interval and release mode toggles and for menu End, but commands still have to wrap them.

I am creating _Cmd_TglBtn_ReleaseMode_Checked, _Cmd_TglBtn_ReleaseMode_Unchecked and _Cmd_MenuEnd_Click next to the existing release mode command, following the same constructor pattern rather than using event handlers in code-behind. That keeps them consistent with the rest. The backing fields and public properties probably need adding, and the view has to bind to them. A test should check that each command is non-null after construction and calls its handler.